Report generation results stored per session can get corrupted or lost when a background generation finishes at the same moment the page's wait timer polls for it. Storing and retrieving results must be thread-safe so each session reliably gets its report.

Right now the background path writes PrivateData[data.DRSessionId] = data with no synchronization. WaitTimer_Tick checks ContainsKey, then indexes, then Remove, all on the page thread. PrivateData is probably a shared dictionary, so writes from the generation thread can race with the timer's check-read-remove sequence. That can corrupt the dictionary's internals, and it can also throw if the entry changes between ContainsKey and the indexer. I'll guard both places with lock(PrivateData). In the tick I'll use TryGetValue and Remove inside the lock, then run the UI work (hiding WaitImage, disposing WaitTimer, reading the query string) after the lock is released. Keeping that work outside the lock keeps it short.

I could switch to a ConcurrentDictionary with TryRemove instead. But that changes the declaration and any other users of PrivateData, which I still need to check. Anywhere else that touches PrivateData should take the same lock. A test should run concurrent stores and polls for many session IDs. It should check that every stored result is returned exactly once and that nothing throws.